Several scene test classes (PvpTests, CompanyBattleTests, GarageTests, ShopTests and probably others) each carry their own copy of the same two helpers. One lists the params JSON of the calls the fake server received for a given method. The other waits until that method has been sent a given number of times. Because the copies are identical and scattered, a fix in one place will not reach the others. New test files also have to paste them again. The wanted outcome is one shared way, on the test harness, to query and wait for sent calls, used the same way in every test class.

Today each test class defines a static Sent(GameHarness h, string method). It locks h.Server.Calls, filters on c.method and projects c.paramsJson into a list. A static WaitSent(h, method, count = 1) wraps that in h.Until, checking that the list's Count is at least count. PvpTests, CompanyBattleTests and GarageTests carry both helpers. ShopTests carries only Sent, and in one place it writes its own h.Until around Sent(...).Count == 1. The bodies are the same in every file. This is copy-paste drift waiting to happen: if the locking or matching ever changes, someone must remember every copy.

I want these to live on GameHarness itself as instance methods, h.Sent(method) and h.WaitSent(method, count = 1). The harness already owns Server and Until, so that is the natural home. A separate static helper class taking the harness as its first argument would also work. But the call sites already read like harness calls such as h.Until, h.Frames and h.Do, and instance methods keep that style. Extension methods are another option, but they buy nothing when I control GameHarness.

The semantics must stay the same so no test changes meaning. Sent keeps taking the lock on h.Server.Calls while it copies, because calls probably arrive from the server's own thread while the test polls. It returns a snapshot list, so indexing like [0] or [1] and Single() behave as before. WaitSent keeps the default count of 1 and the "at least" comparison. Tests such as WaitSent("getPvpBattleLog", 2) or WaitSent("getBattleSchedule", schedules + 1) rely on that, where schedules is captured from a prior Sent count. The ShopTests spot that checks Count == 1 inside Until I leave as an exact-equality wait, calling h.Sent. Turning it into WaitSent would loosen it to "at least one", which is a different assertion.

In each test class I delete the private static copies and rewrite call sites mechanically. Sent(h, m) becomes h.Sent(m), and WaitSent(h, m, n) becomes h.WaitSent(m, n). Other local helpers stay as they are: Loaded, TextOf, DataWith and Root, plus Fire and Field in GarageTests and Texts in ShopTests. The `using System.Linq` and `System.Collections.Generic` imports may still be needed by the remaining code, so I leave them unless the compiler says otherwise. Other test files I have not opened probably have the same copies. I need to search the whole test project for "static List<string> Sent(" and "WaitSent(GameHarness" and convert those too. Otherwise a leftover static with the same name sits alongside the harness method, which compiles but defeats the point.

There are a few edge cases. A method never called yields an empty list, not null, so Assert.Empty and Assert.Single keep working. Asserting on an index right after WaitSent still depends on the wait having returned true, which the tests already assert first. Nothing about ordering changes: Calls is still read in arrival order, so [1] still means the second call for that method.

No new behaviour needs a dedicated test. The existing suite is the check: every converted test should pass exactly as before. That covers the counting waits with count above one, the empty-list assertions after a refused action, and the JSON substring checks on specific call indexes. If I want a direct guard, one small harness test could show two things. First, WaitSent returns false by timeout for a method that is never sent. Second, Sent returns params in arrival order.